Our UI tests reach into framework plumbing to tap toolbar items, casting a "Settings" or "Synchronise" entry to IMenuItemController by hand. Tests should instead tap them the way a user would, through shared steps, so they read plainly and framework changes break in one place.

Right now this test finds the single Main_Master under objHost.Page, picks the single toolbar item whose Text is "Settings", casts it to IMenuItemController and calls Activate. The same cast-and-activate pattern appears elsewhere, for example tapping "Synchronise" before opening the sync page. So each test repeats framework internals that have nothing to do with what it checks. I want one shared way to activate a master page's toolbar item by its text. That helper is FireTests.Activate, and I still need to check it is reachable from this class. A private copy inside this class would only repeat the duplication, so I'm not writing one.

The helper has to keep the current strictness. Single on the toolbar items fails loudly if "Settings" is missing or duplicated, and I don't want that relaxed into a silent no-op. The wider cleanup also needs SyncTests' OpenSync, Show and Rows exposed as internal so other tests can reuse them, and the energy product-picking steps made more general. No behaviour should change. This test must still sign in, answer the photo imprinting prompt, open Settings, download the address and fill the Asbestos sample exactly as before.